The test suite pins two behaviours we no longer want to guarantee. Pressing Escape on a Yes/No confirmation must return No. A JS binding or callback built without a delegate must quietly do nothing. These tests should stop constraining the code while the useful checks stay.

In FrmConfirmarTests, EscapeEnSiNoEsNo builds an FrmConfirmar with MessageBoxButtons.YesNo. It sends Keys.Escape through Tecla inside Dialogo.Mostrar and asserts DialogResult.No. That turns an incidental mapping into a contract: a two-button dialog with no Cancel answers No on Escape. I don't want to lock that in. I could rewrite the test to assert some other result, but that would just pin a different, still unsettled choice, so I'm dropping the test.

The neighbouring EnterPulsaElPrimeroAunqueElDefectoSeaOtro stays as it is. It still checks that Enter picks Yes on a YesNoCancel dialog even when Button3 is the default. Any other Escape tests in this class probably cover button sets that include Cancel, but that still needs a look.

The same reasoning applies to ThinfinityTests. SinDelegadoNoHacenNada builds JSBinding and JSCallback with Nothing and expects Set and Callback to do nothing. I'm removing it so a missing delegate isn't treated as a supported case. The test that checks the order of received callbacks stays.